Three interface methods on this record viewer class name their schema parameter `ISchemaInfo`, which is the same as its type. That is confusing to read and breaks naming conventions. The parameter should get an ordinary camel-case name, and callers and behaviour should stay unchanged.

In `GetViewerForRecord`, `GetEditorForRecord` and `CanEditMetadataRecord`, the last parameter is declared as `ISchemaInfo ISchemaInfo`. The compiler allows this, but inside those methods the name can be read as the type or as the variable. It also breaks the usual camel-case rule for parameters and will probably draw analyzer warnings. In the two edit methods the parameter is unused: they return null and false. In `GetViewerForRecord` the body goes on past the lines I have open, so I still need to check whether anything there refers to the parameter by its current name.

I will rename it to `schemaInfo` in all three signatures. Renaming the type is not an option, because it is a shared interface. Positional callers are unaffected. Only a caller that passes it as a named argument would break, so I should search for `ISchemaInfo:` at call sites. No behaviour changes, so existing viewer tests should pass unchanged.